The grid-list UI tests repeat the same toolbar helper (add, edit, delete through the main window's buttons) and the same "read one grid column" helper in each test class, with small differences. Each new list's tests would copy them again. They should be shared once.

PatientsTests and MainDataTests each define a private helper, tool(n), that maps 1, 2 and 3 to PerformClick on MDIParent1's ToolStripButton5, 6 and 7. Each also has a helper that returns one cell per row from a DataGridView: col in PatientsTests and codes in MainDataTests. The two column helpers differ. codes uses CStr and col uses Convert.ToString. For a DBNull cell, CStr probably throws, while Convert.ToString gives an empty string. I am putting both helpers in the shared Ui module as public Tool and Column, next to Run, Scalar and Exec, and I am using the Convert.ToString form because it is the more tolerant of empty cells.

Both test classes then drop their private copies. The calls become Ui.Tool(n) and Ui.Column(g, c), and PatientsTests' pick uses Ui.Column too. The pick helpers work differently in the two classes, so I am leaving them where they are. The existing assertions, such as the name filtering and the code lists, should pass unchanged and confirm that both helpers behave as before.